When a data row is built, real-valued columns are always stored as double, whatever their declared type. A float column's value is widened on the way in, so it no longer has its declared type and may show spurious extra digits. Each real value in a row should keep its declared type, with other column kinds unaffected.

Every real-column branch in the row-building code, whether from the fixed Values array or from DynValues, calls TypeUtils.ToReal(colInfo.Type, ...) and then casts the result to double before passing it to dataRow.AddValue. The cast throws away whatever precise type ToReal produces for the column's declared TypeCode. I don't want to add per-type branches here, since ToReal already keys off colInfo.Type. The simpler fix is to drop the explicit cast at all three sites and let the value pass through. That only works if ToReal returns the value in its real type, probably as object or a matching type, and if AddValue has an overload that accepts it and stores it without converting again. Both still need a look and may have to change in the other files. I also need to check that overload resolution doesn't quietly pick a double overload.

One edge case is a missing fixed value. It is filled with a zero buffer sized by ByteConverter.GetTypeSize, so it should come out as zero in the column's own type. A test should build rows with float and double columns, including a missing value, and check both the runtime type and the exact stored value.